The FLM 7 travellers' cheques sold statement is wrong: it totals every sale line in the period, so currency notes are counted alongside the cheques. The rupee equivalent received comes out too high. The report should include only the travellers' cheques sold.

The sales query joins FLM_MAST to FLM_TRAN on serial and on purchase/sale flag. It keeps rows dated between @Periodfrm and @Periodto, with FM_PUR_SOL='S' and FM_PU_SL_T of 'D' or 'S', and groups by currency, date, CB code, rate and serial. Nothing looks at the transaction line's type. A sale voucher that has both currency note lines and a travellers' cheque line therefore has all its lines summed together. That is why the FLM 7 total matches the whole sale and not just the cheques.

The fix is to add TR.FT_TYPE='T' to the WHERE clause. The filter belongs on the transaction line, not the master, because a single serial can mix types. FM_PU_SL_T still restricts which kinds of sale qualify. A voucher with no 'T' lines now drops out of the report completely, which is correct for this form. The test should add a 100 USD 'T' line, worth 8350 rupees, to a sale that already has note lines. It should then assert that FLM 7 returns 8350 and not the note lines' 41750.